When a patient leaves a lobby room, the NPC code looks up the room's "_leave" animation by its room key alone. The animation lookup now needs to resolve that path with the "center" variant (or fallback), so that lobby exits use the intended path consistently. This applies at all four places where a lobby leave path is chosen. Separately, the NPC code must keep meaning the process module's Process type when it says Process, as more process types arrive in the project.

Today, in four places, a lobby leave path is built from Data.Holder.GetPath(Data).Identifier plus "_leave" and passed to AnimationContainer.Instance.Get with no other argument. Three of these store the result in roomLeavePath. The fourth, in the delayed lobby exit coroutine, hands it straight to Driver.Play before removing the NPC from its holder. The non-lobby branches pick their path some other way, and I leave them alone. The lookups need to target the "center" variant. I'll pass "center" as the second argument to Get at all four sites and keep the key construction unchanged. Making the change in only some places would send NPCs along different exit paths depending on which code leaves the lobby. I still need to check what Get's second parameter means, whether a variant selector or a fallback, and what it returns when "<key>_leave" has no "center" entry.

The file imports Alvario.Modules.Processes alongside several other namespaces. The new work adds a PelnoLor.Processes namespace with an abstract ActivityProcess deriving from the module's Process, and that other code already disambiguates with a using alias. The NPC file probably risks the same name clash, so I'll add the same alias rather than fully qualify every use.

A test should pin down that a lobby NPC leaving through each of the four branches plays the path returned for ("<roomKey>_leave", "center"). It should also confirm that non-lobby exits still choose their paths as they did before.